In the network receiver's position-correction code, the squared distance between a remote character's local position and the server position sits in a variable called fTemp. The name says nothing about what it holds, so the "> 4f" snap check is hard to read. Give it a descriptive name in both places it appears, with no change in behaviour.

Two handlers compute the same quantity. The first uses the transform position of m_MyObj, and the second uses a local pos. Each takes the sqrMagnitude of serverpos minus the current position and stores it in fTemp. It then flips the sign if the value is negative and snaps m_MyObj to serverpos when charUniqID is non-zero and fTemp exceeds 4f. A nearby comment already says 4 is a squared threshold meaning 2 units, but the name fTemp hides that link. I'll rename it to sqrOffset in both handlers so the comparison against 4f reads as squared distance.

I am not removing the negative check, even though sqrMagnitude can't be negative. Taking it out is a separate cleanup, and this change should stay a pure rename. I am also not switching to magnitude against 2f, which would add a square root and alter the arithmetic. Each variable is local to its own method, so nothing outside these two handlers changes. No new test is needed. Existing behaviour, snapping only past a squared offset of 4 for non-zero IDs, should stay identical.